The admin user edit page no longer builds. Its dropdowns (the global school filter, user face, lock state and school) are preselected through a `Selected` call made directly on each control, and that call no longer resolves. The page needs to compile again and keep preselecting the same values as before. Those values come from the logged-in user's school, the loaded user record, or the `SchoolID` query string for a new user. Other pages use the shared selection helper, and this page should match them.

Right now the page picks its dropdown items with extension-style calls such as `this.ddlSchool0.Selected(UserInfo.SchoolID)` and `this.ddlUserFace.Selected(dt.Rows[0]["UserFace"])`. It does the same for `ddlLockState` and `ddlSchool` on the existing-user path, and for `ddlSchool` with `Request.QueryString["SchoolID"]` on the new-user path. Those calls don't resolve any more. The project is moving to the static helper `swq.Web.Selected(control, value)`, and several other pages are changing the same way, including `ddlOrderMode`, `rblLockState` and `ddlAllow`. Some pages already call the static form, for example `swq.Web.Selected(ddlContinueReg, ...)`.

I could bring back an extension method so this file stays as it is. But then there would be two ways to do the same thing, and the rest of the codebase has already settled on `swq.Web.Selected`. So each call becomes `swq.Web.Selected(this.ddlX, value)` and everything around it stays put. That includes the `Enabled = false` lock for users whose `SchoolID` is above 0 and the `ddlLockState.SelectedIndex = 1` default for new users. I don't need the three-argument overload that takes a history key here, because none of these controls used one.

The values passed in vary in type. They can be an int, a raw `DataRow` cell typed as object, or a query-string value that may be null. I still need to check that `swq.Web.Selected` accepts an object and handles a null or unmatched value without throwing, the way the old call did. A test should cover three cases. Opening the page with a `UserID` preselects face, lock state and school from the record. Opening it without one preselects the school from the query string. A school-bound user sees their own school selected and the filter disabled.